The flight-score phase view models in the client still refer to the in-flight status and simulator aircraft status types through the SharedBusiness namespace. Those types, along with several other enums shared with the game server (aircraft status, lease status, company skills, seat configuration, simulator failures, time of day), belong to the API contract and should be reached from there. The phases, including the Approach phase, need to compile against the API definitions. Their behaviour, phase colours and go-around handling must stay exactly as they are.

The Approach phase declares its active statuses as Approach. It lists InitialClimb, Climb, LevelFlight and Descent as uncomplete statuses, so a go-around marks it not completed again. It picks its colour from Helper.GetInFlightStatusColor for Approach and takes a SimAircraftStatus in ComputeIntern, which does nothing. Every one of those type references is qualified with SharedBusiness. InFlightStatus is being taken out of the SharedBusiness enums file together with AircraftStatus, CompanySkillEnum, SimFailure and the others, so these references will stop compiling. They have to point at the Api definitions.

I am only changing the qualifier from SharedBusiness to Api and keeping the same member names. The enum comment says the members are matched by position with the game server, so the Api InFlightStatus probably needs the same member order. TakeOff and Landing stay after EngineOff. That is worth confirming against the Api definition. I am not adding type aliases or a using directive that would hide which namespace wins. Explicit qualification keeps each call site clear and matches how the sibling phases (General, AircraftPreparation, EngineOn, EngineOff) are being updated. Helper.GetInFlightStatusColor and the VMFlightScorePhase base class still need a look to make sure their signatures take the Api types. Otherwise the overrides will not match.

A test should pin down that Approach still reports Approach as its only active status. It should also check that any of the four climb/cruise/descent statuses still uncompletes it, and that the phase colour is the same as before. Comparing the numeric value of each InFlightStatus member across the client and Api would catch any ordering drift.